When a refactoring adds a variable at an IL call and the new call parameter is given a default value, the new IL line comes with an operand that has no id (its Id stays -1). Every line and operand the refactoring creates should get a proper id, so later edits and cross references can find them.

When the add-variable refactoring hits an IL CAL with a parameter list, it builds a new line, tmpToAdd, and calls AssignId on it. Then it creates a fresh Operand and sets its OperandExpr to the default value. It never gives that operand an id, so it probably keeps the unassigned value of -1. The line itself is fine. Only the nested operand is missed. The fix is to call AssignId(tmpToAdd.Operand) right after the operand is built. This matches how the line gets its id and keeps id assignment in one place. I would rather not rely on some later pass to fill in missing ids.

The test builds a project with calls in FBD and IL. It adds IN3 with the default-value mode and "c" as the value, at IL line 2, position 0, length 3. It checks the refactoring result, checks the IL text, and checks that the new line 3's Operand.Id is not -1.